In the save routine of the GD form, the object array of stored-procedure parameters is called `b_ok1`. The name says nothing about what it holds, which makes the save path hard to read and invites mistakes when someone edits the argument list. Give the parameter array a name that states its purpose. Save behaviour must stay exactly as it is, for every unit code.

The save routine builds one object array from the collected values: the XML blocks, the posting date, the document name and id, the bag count, the currency, the edit flag and the time text. The comment above it says the order must match the parameters of the stored procedure. The array is then passed to Cthuvien.dbsql.P_GOIHAM in one of two branches. Units 163, 164, 165, 167, 207, 208, 209, 211 and 212 call CPN_GD_BP_LUU_207, and every other unit calls CPN_GD_BP_LUU_MELNODEX_sk. The current name `b_ok1` reads like a status flag rather than a save-parameter list. I will rename it to `b_tham_so_luu`, which follows the file's Vietnamese `b_` prefix style and means "save parameters".

This is only a rename. The array contents, their order, the unit-code condition and both procedure names stay the same. Both call sites have to use the new name, or the build breaks. It is worth searching the rest of the method for any other use of `b_ok1`, such as in a catch block or a later call, before finishing. No new test is needed, because behaviour does not change. A compile check plus one save for a unit in the 207 group and one for any other unit is enough to confirm each branch still reaches its procedure.